Two test classes in Model.Tests each work out for themselves which Model classes carry [Table]. Each builds its own AttributeMappingSource model over DataContext and runs its own reflection scan of the Base_Project assembly. The result is duplicated logic that can drift, so the rule tests and the view test could end up counting different sets of tables. There should be one place that lists the mapped tables for every test that needs them.

Right now RuleTests keeps a static MetaModel built from AttributeMappingSource over DataContext. Its Tables() helper scans typeof(Base_Project).Assembly for types with a TableAttribute and maps each through GetMetaType. EveryViewReadsBackARowOfItsTable in the other test class rebuilds that same model locally. It repeats the scan with an extra filter on names starting with "View_". TestRows is already the shared internal helper the tests use for storing rows, so the enumeration fits there as a public static Tables() with the cached Mapping beside it. I prefer that to keeping RuleTests' private copy and having the view test reach into RuleTests, because a test class should not be a library for other tests.

The view test's filter has to move from the CLR type name to t.Type.Name on the MetaType. It should still count 13. The two rule tests keep counting 51 keyed tables and 51 change-tracking entities through TestRows.Tables(). Afterwards the view test's file no longer uses System.Data.Linq.Mapping, so that using goes. TestRows needs System.Collections.Generic, System.Data.Linq.Mapping, System.Linq and System.Reflection. The existing count assertions are what should confirm that nothing changed in what gets enumerated.